The match controllers keep their reference to the GestorMultiplayer instance in a field with the unclear name `aqx`. Every check on whether the opponent is connected, every room join or create, and every room exit goes through that name, so the multiplayer flow is hard to follow and easy to misread next to the other fields. The field should get a descriptive name that matches the project's `gestor_app` style, used the same way in every class that holds it. Behaviour must not change. This is purely about readability and keeping the code maintainable.

In this file the match controller calls `aqx.SiContrarioConectado()` to decide whether a dropped connection counts as the opponent cancelling a challenge. In the random matchmaking state it calls `aqx.UnirRandomRoomJuego` and then starts the `EsperarContrarioOBot` coroutine. In the challenge state it calls `aqx.CrearRoomJuego("RETO", …, 2)` when the challenge was sent and `aqx.UnirRoomJuego` with the challenger's team id when it was received. The field is declared as `private GestorMultiplayer aqx;` beside `gestor_app` and `BD`. The name tells the reader nothing about what it holds, and that is the whole problem.

I'm renaming it to `gestor_multiplayer`, following the `gestor_app` pattern, rather than a shorter or type-mirroring name. This is a straight identifier rename. Arguments, call order and conditions all stay exactly as they are, including the `== false` comparison here. The same field name appears in several other match-controller classes, and it looks like partial classes of one controller, given the shared `Drasarel` namespace, `estado_partido` and `tipo_partido`. So the declaration and every use have to be renamed together, or the build breaks. Those uses include `AbandonarRoom`, `SiPreparadoParaJugar`, `SiHeCreadoRoom` and `DameIdEquipoContrario` in the wait states, the bot fallback and the end-of-match paths. I still need to search the whole project for any leftover `aqx` use, including strings or reflection that might refer to the field by name. Other oddly named fields such as `aqw` and `aqv` stay out of scope for now.

No logic changes, so the main check is that everything compiles. A quick play-through is also worth doing. It should cover a random match that falls back to a bot, a sent challenge and a received challenge, and it should confirm that leaving mid-match still notifies the opponent before leaving the room.